After the Mega Mandrake boss dies, its corpse does not stay quiet. It looks like the death sequence plays again: the screen flashes and a fresh big explosion appears. Once the death animation has reached its last frame, the boss should lie still with no more flashes or explosions. The existing Mega Mandrake test should fail if this comes back.

The existing MegaMandrake_RisesSpawnsMandrakesAndDiesUnderFire test drives the boss through its states and spawns mandrakes. It then checks that the boss reached death and switches it off right away. It never watches what happens after the death animation ends, so a corpse that replays Die, and with it the frame-38 explosion and the scene flash, passes unnoticed. Only the test changes here. The fix to the boss's death behaviour still needs its own look, probably wherever the Die animation loops or re-triggers its frame events.

Inside the test, I step the game until the boss animator reaches the last frame of its current animation, capped at 600 steps. Then I note which BigExplosionFX objects are already active, so explosions left over from the real death don't count. I step 360 more frames. Each frame I count any frame where Scene2d.Active.FlashColor is not SCENE2D_FLASH_OFF, and any active explosion missing from the previous frame's set. The set is refreshed each frame, so a pooled explosion that ends and is later reused still counts as new. 360 frames is chosen to last longer than one full Die cycle of 47 frames at 0.1 s, so a replay would have to show up. I compare against the per-frame set rather than a raw total because the long-lived death explosions can still be active. Both counts must be zero.